The probe-tube placement animation reports the wrong progress state for each frequency band. "Almost there" comes up as a start state, "You're all set" as done, and "Keep going" as a pause. The indicator needs to show progress, good and waiting for these stages, so it matches what the user is told.

Today the frequency check in this view model picks a message and a ProgressStates value from two bounds. At or above DipPositionStart and below DipPositionTarget, it shows AlmostThere with ProgressStates.Start. At or above DipPositionTarget, it shows YouAreAllSet with Done. Below DipPositionStart, it shows KeepGoing with Pause. The messages are right but the states don't fit them. Start and Pause read as a session being started or halted, not as placement advancing or not yet close. I'll keep the bounds and messages as they are and only change the states: Progress for the near band, Good at or past the target, and Waiting for the else branch. This looks like a wider renaming, since the ear-side conversion now uses EarSide.Both instead of BinauralLeft. So ProgressStates probably has these members now, and I still need to check the enum and any bindings, converters or styles that key on the old values.

Tests should pin the boundaries exactly. A frequency equal to DipPositionStart gives Progress. A value just under DipPositionTarget still gives Progress. A value exactly at DipPositionTarget gives Good. Anything below DipPositionStart gives Waiting. Each case should also check that AnimationMessage is paired with the right string.